The ETL assessment command that writes the first pending SSIS package or Informatica workflow still uses the old Snowflake.RalleRen namespaces. The rest of the CLI now lives under Snowflake.SnowConvert. This file needs to follow so it compiles and its commands resolve alongside their siblings.

Right now this command file declares itself in Snowflake.RalleRen.Cli.Commands.Assessment.Etl. It imports the RalleRen assessment models for Informatica and Ssis, the Etl, Informatica and Ssis services, the console writers, and Results. The surrounding CLI code is moving to the Snowflake.SnowConvert root, and the other ETL commands in this folder are being moved to Snowflake.SnowConvert.Cli.Commands.Assessment.Etl. If this one stays behind, its usings probably point at namespaces that no longer exist.

The fix is to swap the prefix in each using and in the file-scoped namespace, keeping every segment after the root. I keep the same set of imports because the body needs no new dependencies. A type alias or a compatibility namespace would only keep the old name alive. Some sibling files are also gaining a Spectre.Console using, and I still need to check whether this file uses anything from it. The test is simply that the CLI project builds and that command registration still finds this command.